The consignment-note list (lesLdv) is replaced and rebuilt from whatever thread runs SortAndDisplayLdv. While it is being filled and sorted, the UI thread can see a half-built, unsorted list. The list should only change on the UI thread, and only once it is complete and sorted.

Right now SortAndDisplayLdv assigns a fresh List<LettreDeVoiture> to the lesLdv field first. It then adds each parsed JsonLdv into that field and sorts it in place, newest first. The method probably runs off the UI thread, after the CMR data is fetched. If so, any UI code that reads lesLdv meanwhile sees a list that is partly filled or not yet sorted. That contradicts the comment saying the adapter only sees the new list after UpdateData.

I'll build and sort into a local list, nouvellesLdv, and then publish it with RunOnUiThread, so the field is only written on the UI thread. I prefer this to locking the field, because readers then need no changes. Parsing and sorting stay in the local list, so unparsable dates still become DateTime.MinValue and sort last. The assignment is now queued rather than immediate. Callers that read lesLdv or call UpdateData right after this method still need a look, because they may run before the new list is assigned. A test should check that the published list is complete and ordered by date, newest first.